The star-map controller has fallen behind the departure planner and the map importance tiers it relies on. The planner's cruise-speed members and its trip-time estimate have new names, and the custom-speed dialog no longer compiles against them. The dialog also opens at a distance-based default while its note calls that value the least-fuel speed, which is misleading. The map should keep working against the current planner and tier names. The dialog should open at the true lower speed bound. The note's range, the live preview and the fallback for bad input should all agree on the same bounds.

This partial of MapViewController does two jobs. It draws surface structures and map features on bodies, and it runs the custom cruise-speed modal for stellar departures. Both lean on external names that no longer match. The modal reads StellarDeparturePlanner.DefaultCruiseMetresPerSecond(distance), MinCruiseMetresPerSecond, MaxCruiseMetresPerSecond and EstimatedArrivalYears. The planner now exposes the bounds as MinimumCruiseSpeedMetresPerSecond and MaximumCruiseSpeedMetresPerSecond, and the trip estimate as TripYears. I want to point every call site at those names rather than add forwarding aliases in the planner. Aliases would keep two vocabularies alive for the same quantity.

The starting value is the part that needs more than a rename. Today `current` comes from a distance-dependent default, yet the note presents it as the "(least fuel)" end of the range. The clamp in both the preview and the commit path uses the minimum bound, not that default. So the note can name a low end that the input does not enforce. I'll seed `current` from the minimum cruise speed instead. The note, the clamp, the preview and the unparseable-input fallback then all start from one value. The fallback already writes the minimum back into the field as km/s. The comment above `current` still speaks of the "default cruise speed" and should be reworded to say the minimum. `distance` is still needed, because the preview passes it to TripYears.

The note and the empty-field hint both print the upper bound through CompactSpeed. Both need the new maximum name. The two Math.Clamp sites have to stay identical to each other, because the comment promises that the preview shows exactly the speed that will be used. I'll edit them together.

In the structure pass, the early skip calls ImportanceFade(surfacePx, MapImportance.ImportantOnly). That tier is probably now called Major, so the gate moves to that member. The intent stays the same: skip a body whose lowest-visibility tier has not begun to fade in. The comment above it still names ImportantOnly and should be reworded to match. I should confirm that Major occupies the same place in the ordering. If it starts at a different pixel size, bodies would appear or vanish at a different zoom. The per-feature fade further down keeps using each feature's own MapImportance, so only the outer gate is affected.

Two smaller clean-ups go along with this. The PlanetArt and Rendering usings probably serve nothing in this partial any more, and the sibling partial is dropping them as well. I'll remove them and let the compiler confirm that nothing here still needs them. Vec2D in the two surface-position lines gets written out instead of target-typed, which reads more plainly beside the other explicit constructions. Neither changes behaviour.

A test should pin down the following. The modal opens with the minimum cruise speed. The note lists the minimum and maximum. Typing below, inside and above the range yields previews clamped to those bounds, with arrival years from TripYears. Non-numeric input resets the field to the minimum in km/s and keeps the modal open. A committed speed equals the previewed one. On the map side, a body below the Major fade threshold should draw no structure markers, and one just above should.